The test harness's start scene builds the Sound and Music objects with only their controllers and no AudioSource components. In the real scene, SoundController's source, sourceYayGerme, victoryDefeat and sourceArrowThrow fields and BGMusicController's source field point at sources on those same objects, and the game keeps those objects across scenes. Without them, tests cannot check that music plays on the menu or that the music and SFX settings silence the sounds. The harness should set these sources up the way the scene file does.

Right now the start-scene builder calls new GameObject("Sound").AddComponent<SoundController>().Fill() and does the same for Music. No AudioSource exists, so the serialized source fields on both controllers stay null. A menu test that reads BGMusicController.instance's "source", expects its clip to be the main menu clip, and checks isPlaying cannot pass without one. The sources have to sit on the controllers' own GameObjects. Those objects persist across scene loads, so a source placed anywhere else could be lost on the next scene change while the controller still points to it.

Setting the fields needs reflection, because they are non-public. The main menu setup already does this by hand with typeof(IUMainMenu).GetField(..., Instance | NonPublic).SetValue, written out once for ratePanel and once for languageDropDown. Writing that out five more times would be noisy. Instead I'll add a small generic Set extension. It returns the target so calls can be chained ahead of Fill(), and I'll switch the menu code to use it too. It reads typeof(T), so the static type at the call site must be the type that declares the field. That holds here: every call is made on the concrete component type.

SoundController gets four distinct AudioSources, so its channels don't cut each other off. A test should check that music plays on the menu with the main menu clip, and that the music and SFX toggles silence their sources. Another shop-scene builder also creates a bare Sound object, which probably needs the same treatment later.